In the serial proxy plugin, opening and closing the COM port both run on thread-pool threads. When a user toggles the port quickly, an open and a close can run at the same time on the same serial port and leave it in an inconsistent state. Open and close should run one at a time.

Right now the public open and close paths each hand their work to ThreadPool.QueueUserWorkItem, which calls DoOpenComPort or DoCloseComPort. Nothing orders these work items. A close queued right after an open can start while the open is still in the middle of its try block, and two opens can overlap as well. Both methods probably touch the same SerialPort instance and related state, so overlapping runs can race on it.

The smallest fix is to mark both DoOpenComPort and DoCloseComPort with MethodImpl(MethodImplOptions.Synchronized). For instance methods this locks on `this`, so the two methods exclude each other and each excludes itself. That keeps the queued threading model and avoids bringing in a dedicated lock object or a serial work queue. There are two drawbacks. Locking on `this` can collide with any outside code that also locks this view model, and that still needs a check. The attribute also does not guarantee that queued items run in the order they were queued. A test should fire open and close concurrently many times and assert that the two method bodies never overlap.